On this form, totals left over from the previous note remain on screen after creating a new note, cancelling an edit, or loading. They should start at zero in each of those cases. Also, when the form finishes loading, the report the user last used is no longer selected again, so they have to pick it by hand every time. Finally, key presses typed into the grid do nothing, although the grid's key-press handling exists. All three behaviours should work as users expect.

The form routes its lifecycle steps through small private methods with unclear names. Several of them are empty bodies. zxf runs after a new note, a cancel and the load, and it does nothing, so the totals fields (zns, znu, znv, which zye recalculates through CalculateTotal) keep whatever they held before. zyh runs at the end of the load and is empty too, so the last report is never reselected. The event handler zxg has the KeyPress signature and sits among the empty handlers, probably wired by the designer to the grid, so grid key presses are swallowed.

The fix is to have these hooks call the form's existing methods, the same way zye calls CalculateTotal and zza calls ShowMissingNumber. zxf should call ClearTotals and zyh should call SelectLastReport. zxg should move next to the other forwarding handlers such as zyz and call Grid_KeyPress. I do not want to recompute totals in zxf with CalculateTotal. After a new note or a cancel the lines may be stale or empty, and the intent is an explicit zero. Duplicating the logic inline would just drift from the existing methods.

It still needs a check that ClearTotals, SelectLastReport and Grid_KeyPress exist with matching signatures, and that zxg really is the grid's KeyPress subscription. SelectLastReport should cope with there being no stored last report, or one that is no longer in the list. Tests should pin that the totals read zero after a new note, after a cancel and after a load. They should also check that the stored report is selected after load, and that a key press in the grid reaches Grid_KeyPress.